Several source files in the FenteDex.Services.Dfe.Communication namespace carry long lists of using directives that nothing in the file needs. They name unrelated modules such as SAT runtime parameters, mail, and Unimake DFe helpers. This clutter hides the real dependencies and couples the files to assemblies they do not use. The files should import only what they need, and nothing else should change.

In this file the header imports several namespaces that no code in the file appears to use. These are the DFe.Standard enumerators, three Unimake DFe namespaces (Servicos, Xml, Utility), the MicrosoftClientConnected extensions, Infra.RuntimeParametros.Model, Infra.Global, two FenteDexSAT namespaces, and Infra.NfeMail. Probably they piled up from copy-paste. My plan is to remove them and keep the directives the file actually relies on, such as System.ServiceModel, System.Linq.Expressions, DFe.NF, Gma.QrCodeNet.Encoding and System.Xml. The sibling files in the same namespace get the same cleanup, including aliases and static usings that are no longer referenced.

The main risk is extension methods and ambiguous type names. An import can look unused and still supply an extension method or settle which of two same-named types is meant. I'll let the compiler decide. The test is simply a clean build with no new errors and no change in behaviour. I also need to check whether any project references can go once their namespaces are no longer imported.